Sending a toast notification to the local notification server fails with an exception whenever the server answers with a non-success HTTP status. Those failures stop whatever called the notifier. A notification is best-effort, so a rejected post should be ignored quietly and not break the caller.

Right now the method builds the URI from ToastNotifyUseSSL and ToastNotifyServerPort plus the url and optional query parameters, and posts the JSON body. It then calls EnsureSuccessStatusCode on the response, which throws HttpRequestException for any non-2xx status. So a busy server or a 4xx/5xx answer turns into an exception that bubbles up to whoever triggered the toast, even though the notification is incidental to their work.

I'll drop the status check and just await the post. The response is not used for anything else, so there is no reason to keep it in a variable. Wrapping everything in try/catch would also hide transport errors, such as connection refused. That is a broader decision, and I'm not making it here: those errors still propagate. A test should pin down that a mocked handler returning a 500 completes without throwing, and that the URI scheme and port still follow the config. Callers that catch HttpRequestException around this should probably be checked for handling that is now dead.